Saving the count for one item in the shop module overwrites that count on every row of the table instead of only the row the item belongs to. Only the matching record should change, so that other records keep their own counts.

Right now the method builds an UPDATE on the table mapped from O1896_2 that sets P1896_2_31 to the supplied count. There is no WHERE clause, so every row gets the value. The method already has the item to hand, and item["P1896_12_257"] holds the key of the record the count belongs to. I will filter on P1896_2_24 with that value. This follows the parameterised "=?" style used elsewhere in this layer, such as the Modify methods that filter on an id column. A second positional parameter goes after the count, so the order of the parameters matches the order of the placeholders. OleDb binds by position, not by name.

If no row has that key, nothing is updated. That may be worth checking with the callers. A test should seed two rows, update one, and check that only that row's P1896_2_31 changed while the other keeps its value.